The adjustment-total summary on the write-off screen can only hold four distinct currencies at once, for both the positive and the negative adjustments. When the ADJUST rows carry more than four different currencies, the totals cannot be built correctly. The summary should cope with any number of currencies and still give a per-currency amount and count for positive and negative adjustments.

Right now the method keeps its currency totals in three parallel arrays: strCurrency, decCancelAmount and iCount. Each is fixed at four slots and pre-filled with "", .0m and 0. For the negative pass the same arrays are reset slot by slot. The index iIndex moves forward once per new currency, so a fifth distinct currency probably runs past the end of the arrays. The other summary routines (CalcMortagageSum and the debit/credit adjustment and bank-account sums) have the same four-slot cap, so I am fixing them together in the same way.

I will size the arrays from dsVerifyData1.ADJUST.Rows.Count + 1. There can never be more distinct currencies than rows, and the spare slot covers a search that may look one entry past the used ones. Swapping in a List or Hashtable would mean rewriting the index-based loop. Sizing the arrays keeps that logic as it is. For the negative pass I create fresh arrays of the same length instead of resetting four fixed indices. One edge case: unused string slots will now be null, not "". I still need to check that the currency comparison in the loop tolerates a null slot, for example that it does not call a method on it. With zero rows the length is 1, which is harmless. A test should cover five or more distinct currencies across both positive and negative adjustments, and check each total and count.